Pages kept in a subfolder of the web application, such as the updater page at /updater/updater.aspx, are not served correctly through the core's web server on Mono. Only pages at the application root work. Nested pages should resolve, render and post back like root pages, so the updater can be used.

Our worker request derives from SimpleWorkerRequest and hands it the request's Page, a path under the application root with no leading slash. Mono's SimpleWorkerRequest treats everything after the first "/" of that page as path info. So "updater/updater.aspx" probably gets read as a file "updater" with path info "/updater.aspx", and ASP.NET cannot find the page. I could try rewriting the page string before it reaches the base constructor, but that still leaves Mono's splitting rule in charge. Overriding how the paths are reported is cleaner. GetUriPath and GetFilePath both return "/" plus the page, GetPathInfo returns empty, and GetFilePathTranslated combines HttpRuntime.AppDomainAppPath with the page after turning its "/" into the platform's directory separator.

This gives up path info entirely, which is acceptable as long as no page relies on it. That still needs a check, as does whether Page can ever include a query string. The file path has to stay identical to the URI path, so that postbacks target the same page. A test should fetch /updater/updater.aspx, see its start text, then post back a button and get the next step's page from the same URL.